If sound gets switched off in the game while an alien fire turret's flame loop is playing, the loop keeps going until something else ends it. The flame sound should stop when the turret turns off, whether or not sound is currently enabled, so no audio lingers.

Right now, in AlienFireTurret, the whole on/off block for the flame sound sits inside a check of GameMgr.instance.soundOn. Starting the loop needs that check, because we don't want to begin playing when sound is off. But the else branch that calls aSource.Stop() is inside the same guard. So if the loop starts while sound is on and the player then disables sound, a later turnOn == false call skips Stop entirely and the loop keeps playing. Even the existing comment says this.

The smallest fix is to let the guard pass whenever turnOn is false, so it becomes soundOn || turnOn == false. Starting the loop stays gated by soundOn, and stopping is always allowed. Calling Stop on a source that isn't playing should be harmless. The comment needs rewording to match. No other files change. A test should turn the turret on with sound enabled, disable sound, turn it off, and check that the source is no longer playing.